When a heap item's block lies past the end of the loaded buffer, the heap lookup quietly reads the last loaded block instead. It can hand back bytes from a different item than the one the HID names. A missing block should give an empty result, never another item's data.

Today, when `globalBlockBase + 4` runs past `_block.Length`, the lookup clamps `globalBlockBase` to `Math.Max(0, _block.Length - StandardBlockSize)`. It then goes on to decode the page map and item from that last window. The comment calls this a safe fallback, but it only avoids a crash. The HID's index then selects an item in the wrong block, so a property can come back with another item's bytes, which is worse than missing data. The check that follows is identical to the first one, and it already returns `Array.Empty<byte>()`. Once the clamp is gone, an out-of-range block goes straight to that empty return.

So I drop the clamp and keep the single bounds check. I will not try to load the missing block here, because the buffer is the caller's to fill. Callers that treat an empty array as "absent" probably need a look, to make sure they don't now misread a real property. A test should build a heap whose HID names a block past the buffer and assert that the result is empty, not some item from the last block.